The ZisTabControl has three problems. Changing any style property, such as a colour or the caption, makes every header visible again, which undoes headers the app or the overflow logic had hidden. Adding or removing tabs skips the base ItemsControl handling, so item bookkeeping can go stale. Turning off rounded corners leaves the old rounded clip in place. Headers should only be forced visible when tab items are switched on, item changes should behave normally, and the corner clip should follow the setting.

StyleChanged is the shared callback for every style dependency property. Right now it calls UpdateStyle, then AllTabItemsVisible without any condition, then copies CaptionText. So changing a brush or the caption text resets the header visibility that the overflow handling or the app had set up. The only change that should legitimately reveal all headers is ShowTabItems being switched to true. I'll check e.Property against ShowTabItemsProperty and also check the new value of ShowTabItems. Setting it to false, or changing any other style property, leaves visibility alone. A test should pin down that hidden headers stay hidden after a colour or caption change and all become visible when ShowTabItems is set to true.

OnItemsChanged overrides without calling base, and its doc comment even says so. I'll call base.OnItemsChanged(e) first so ItemsControl still does its own work, then run UpdateNeedPlusMinus, UpdateVisibility(true) and the caption sizing as before. I'll update the comment to match.

In the clip code, a RectangleGeometry is assigned to Clip when rounded corners apply. Nothing ever clears it, so disabling the option leaves the stale geometry. I'll remember the geometry I set in a roundCornerClip field. In the else branch I'll clear Clip only if it is still that same instance. That way a clip the app assigned itself is not wiped, which clearing Clip unconditionally would do. A test should toggle the rounded option off and expect Clip to be null, and should also expect a user-set Clip to survive.